Creating a new keyboard or preset layout does not store its keys cleanly. While the editor is still open, the default or copied key rows for each slot are already put into the layout's key table. The save step, which deletes the layout's stored key rows and adds the slots' rows back, then meets rows that the server never handed out. I want the new layout's key rows to live only in the editor's per-slot list until they are saved. The stored key rows should stay exactly as the server delivered them, so that saving a new layout writes each key once.

Today `AddDefault` checks for an existing key only by scanning `dataTable.Rows` for a non-deleted row with the same slot value. If there is none, it builds a row with `dataTable.NewRow()`, sets its defaults and slot column, adds it to `dataTable.Rows`, and places it in `aRows`. The copy path further down ends the same way, with `dataTable.Rows.Add(row)` before `Place`. So a brand-new layout's keys sit in the key table as added rows before the user has confirmed anything. A caller that removes the layout's rows and re-adds everything from `aRows` would probably then trip over rows that already belong to the table, or save them twice.

I'll stop adding the row to `dataTable` in both places. The row is still made from `dataTable.NewRow()`, so it keeps the table's schema and stays detached until a caller adds it. Another option is to leave the rows in the table and have every caller skip or undo them. That spreads the knowledge across callers, and it defeats the point of keeping the table equal to what the server handed out.

There is one consequence. The duplicate check can no longer rely on `dataTable` alone, because a slot filled by an earlier call now only shows up in `aRows`. So `AddDefault` first returns null when `aRows` is non-null, `nSlot` is below `aRows.Count`, and `aRows[nSlot]` is set. After that it falls through to the stored-row scan. The null list and an index past the end have to stay harmless.

I'll update the class and parameter docs to say who adds the rows. The callers' save paths still need a look to confirm they add the detached rows themselves. A test should check three things. A first call returns a row carrying the record number and slot, and it leaves `dataTable.Rows.Count` unchanged. A second call for the same slot returns null. A slot with a stored row also returns null.